ArcGIS personal geodatabases (.mdb) are not usable at the moment. Every such file is reported as "unknown", and no layer inside it gets a geometry type, so two jobs fail. Submission vectors cannot be written as MDB, and the flow-table window cannot take the earlier (二调) survey from an "Access" source.

The MDB export of 地类图斑 should produce a proper personal geodatabase in which the layer is registered as polygons. Importing an 二调 Access database should bring its English-named fields in under the template's Chinese names and then produce the summary table automatically. Many counties deliver their 二调 results only in this format.

Right now ArcGISMdb gives up on every personal geodatabase. JudgeSDE10or93 sets eType to Unknown, logs that there is no Jet/ACE engine, and returns false. JedgeSDEGeoType always returns SDE_LYR_NONE. Anything upstream that asks "is this an ArcGIS mdb, and what is this class?" therefore gets "no" and "nothing". The MDB output type and the Access button in the flow-table window (FrmBgbTbl2) cannot work past that point. The cause is not in those screens. It is the blanket refusal at the bottom.

I am going to open the .mdb through OLE DB with the Microsoft.Jet.OLEDB.4.0 provider and read its structure directly. In this geodatabase layout, feature classes are listed in GDB_GeomColumns (TableName, FieldName, ShapeType), the geometry is a SHAPE column holding WKT, and the 10.x layout also has GDB_Items.

JudgeSDE10or93 then lists the tables. If GDB_GeomColumns is present, the file is 9.3, or 10.0 when GDB_Items is also there. If GDB_GeomColumns is missing, it stays Unknown. I compare table names upper-cased so that case in the file does not matter. A failure to open the file is still logged and returns false, now with the real exception message.

JedgeSDEGeoType looks up ShapeType for the class with a parameterised query. It maps 1, 3 and 4 to point, line and region. Anything else, including a missing row or a failed query, stays SDE_LYR_NONE, so callers keep their existing "not a feature class" path.

The alternative the code suggests is to keep refusing and ask users to convert to another format first. That is exactly the step people skip with 二调 deliveries, so I would rather read the format itself.

The import also depends on field names. The 二调 tables use English names such as DLBM, KCBL and ZLDWDM, while everything downstream expects 地类编码, 扣除地类面积 and so on. The template seeding only knows name:type today. I will let it take an optional third part, name:type:alias, and store that as the field's ExtField Alias. With that in place, the imported DLTB_2 can be renamed to Chinese using the template's aliases rather than a hard-coded table. The touched file also gains a BOM before its first using line, which changes nothing in behaviour.

The tests need to fix both directions.

For export, the test uses OutType MDB to a named LANDUSE.mdb. It expects the success message "：输出汇交矢量成果成功" and exactly one .mdb anywhere under the workspace directory, with that name. GDB_GeomColumns must read "DLTB,4", the four 标识码/地类编码 rows must come out in order, and one parcel's SHAPE must be exactly "POLYGON Z(...)" with zero Z values.

For import, the test builds a small fixture with the SQLite library the suite already uses. It has DLTB with three parcels, one of them carrying 2000 of deduction in TKMJ, and XZDW with a single 104 line of 1440 that lies in 330102001002 with blank second-owner codes. I still need to confirm that the OLE DB path actually reads that fixture in the test environment.

The fixture's numbers are chosen so the summary can be checked by hand. 40000 + 78560 + 1440 + 160000 gives a county total of 28 hectares, with D011 3.8, D123 (the 田坎 from TKMJ) 0.2, and D104 0.14. The test also checks that the dialog asks "选择数据：", that the form closes with OK, and that DLTB_2 exposes 地类编码, 扣除地类面积 and 座落单位代码 with the original values. An empty 三调 xls stands in for the 现状分类 input.